When a player group walks to a destination, nothing happens once it gets there. Returning to its own camp does not store its resources even with auto-store on. Stepping onto a temporary location does not raise a pending quest's event, harvest a ripe farm, trigger the crash site, satellite tower or military vehicle events, or take ready loot such as a find, a supply crate's supplies or the tiny town's police armory. Players must do these by hand or they never happen. Reaching the end of a walk should trigger each of these, and only when its conditions are met.

In the coroutine that walks a player group, each step spends an action point, refreshes the action point display and recomputes line of sight for the player groups, then waits 0.2 seconds. After the loop, if the group has no point left to go, the target marker on its cell is hidden, and the characters are updated. Nothing looks at what is on the arrival cell. Auto-store only takes effect when StoreCharacterGroupResourcesOnStorage is called directly, and loot, quests and site events never fire from movement. The tests call these pieces directly for the same reason.

I want one arrival handler for a player group that runs at the step where its path empties. Running it from the same step check, rather than on every stop, means it fires only when the destination is reached. If the walk stops with a point still to go, probably because action points ran out, nothing fires. The handler first stores the group's resources when it stands in its own encampment and the game has auto-store on. Then, if the cell has a temp location, it picks at most one outcome, in priority order. A pending quest raises the event from ReturnEventAccordingToQuest and is removed, so it fires only once. A farm that is ready to be harvested is harvested. A type 6 site at 200 or more raises 101 or 103 with even odds, since nothing gives other odds. A type 7 site at exactly 1 raises 102, and a type 8 site at 200 or more raises 30. Otherwise, ready loot is taken. Any event number that is set goes to SetGameEvent with the group.

The order of conditions in the loot branch matters. IsReadyToBeLoot looks like it consumes readiness, since calling it twice in a row gives true and then false. So I check CanBeLooted and that the inventory is not full first. A group with a full bag then leaves the loot ready for later. Type 10 raises event 28 and relies on this reset of its counter. Type 4, the supply crate, gives supplies through the same path as robbing a gang and shows the grabbed-supplies message, since nothing names other contents. Any other lootable site gives an item to a random living character.

Callers that stored resources or tested loot by hand should move to walking. The camp, item-job and options tests now walk the group into the camp. The old farm/loot test becomes an arrival test. Start cells need a free neighbour so a walk is possible at all.

Tests should pin down several things. Walking onto a ready find adds one item, and the site's counter restarts at 1. A crate shows "你拿走了物资。". A site with quest 2 raises event 22 once and clears the quest. A tower with its dish up raises 102. Walking into a camp stores resources with auto-store on and keeps them with it off. In that case the camp's wood stays at 0.